The processing service no longer lines up with the updated imaging and PDF layer. The colour-format and image-format names it uses have been renamed. Splitting a multi-page PDF into per-page files ignores the passwords the job was given, so protected PDFs cannot be split. The service needs to build and run against the current layer again, and split protected PDFs like any other, so its operations can be tested in process.

Today the page-splitting step calls PdfUtils.Split with only the source path and its directory, although `passwords` is already at hand in that method. Probably an encrypted PDF either fails to open or the step breaks, and each split page is matched to result.Pages by Index, so the split has to open the same document the rest of the processing opened. Passing `passwords` through is the smallest fix. The PDF layer presumably takes them now, but its signature still needs a look.

The colour helper returns ColorFormat.Bw or ColorFormat.Color, and the re-encode branch tests RepositoryImageFormat.TIFF. The imaging layer now names these by pixel layout and in Pascal case. I map the black-and-white case to Gray8Bpp and colour to Rgb24Bpp, and switch to RepositoryImageFormat.Tiff. The 1-bit/invalid condition stays as it is. The TIFF save helper needs the same rename, and a default JPEG quality is handy there. Tests should cover barcode reading, binarization with blank-page detection and the saved image's size, and splitting a password-protected PDF with each page file landing on the right page.